GetMask returns a value one digit wider than requested whenever the mask's top hex digit is 8 to F. For example, a mask with only bit 7 set comes back as "080" instead of "80". Callers that ask for a given width should get exactly that width, and an empty mask should still give "0".

GetMask builds hexMask from _mask.ToString("X"), and binaryMask is derived from hexMask one hex digit at a time. _mask is probably a BigInteger. For a positive value whose top digit is 8 to F, that formatting adds a leading 0 to keep the value non-negative, so 128 becomes "080". The padding step only lengthens the string and never trims it. As a result, GetMask(2) on a mask with bit 7 set comes out wider than asked, and the binary form gains an extra four zero bits at the front.

I could special-case that one extra digit. A simpler fix is to trim every leading '0' from the hex text, then pad back to at least one character. That way a zero mask, which would otherwise become an empty string, still reads "0". Because binaryMask is built from hexMask, it is corrected too, with no separate change. The existing comment needs rewording so it no longer says 128 stays "080".

A test should pin two cases. First, a CustomBitMask(8) with bit 7 set should give "80" from GetMask(2). Second, a default mask should give "0" from GetMask(0).